In the guard item's setup for the owner, the guard-times count sits in a local called `num`. That name says nothing about what the value is for. We want it to read clearly, matching the other generic locals being renamed, with no change in behaviour.

In ZpItemGuard, when scriptOwner is set, the code picks the prefab and the duration from m_Upgraded. It then puts either @default.m_GuardTimes or @default.m_GuardTimesUpgrade into an int called `num` and passes it to ZpPatternGuardSphere.Spawn. The argument is only ever a count of guard hits, so `num` makes the reader work that out from context. I'll rename it to `guardTimes`, which matches the meaning of the fields it comes from and the naming I'm using for the same value in the god-shield item. That's better than a comment, because the name reaches the Spawn call too.

This is only a rename of a local. The declaration, the assignment and the one use in Spawn all change together. The conditions, the prefab choice, the duration logic and the Invoke("ClearAll", 60f) call stay exactly as they are. No test should notice anything. A build that compiles, plus a quick check that guard spheres still spawn with the right hit count for both upgraded and normal items, is enough.